The code-built list templates and pages in the JalneTia namespace no longer compile cleanly, because the bare name `Binding` is no longer unambiguously the MAUI binding type. The pages must build again, with every row, footer and navigation binding behaving as before.

Today the category row template, like the price list and supplier list templates, creates bindings with a bare `new Binding(...)` and relies on `using Microsoft.Maui.Controls` to resolve it. That holds only while nothing closer in scope is called `Binding`. The likely cause is that a type with that name is now reachable in or near the `JalneTia` namespace. C# checks the enclosing namespace before using directives, so the bare name can end up on the wrong type. Several pages are also moving to being built in code, so the code-built parts need to hold up without help from XAML.

I will write `Microsoft.Maui.Controls.Binding` out in full at every site. The same code already does this for `Microsoft.Maui.Thickness`, so it matches. A per-file using alias is an option, but it is easy to miss in a new file. Renaming the other type would spread into unrelated code. `BindingMode` and `RelativeBindingSource` keep their short names. A build check plus a test should confirm that a category row's title follows `Description` and that its enabled state follows `CanUpdate`.